Two kinds of valid transformation statements are rejected with a fatal parse error. A plain declaration without an initializer, such as "Item last;", fails with "'=' expected". A template application whose template is named without a qualifier, such as "page(it) > "p.txt";", fails with "';' expected". Both forms should parse: the first as a declaration with no initial value, the second as a template application.

In Statement, the ordered choice tries DeclarationStatement, then a TransformationCall that must end in ';', then ApplyTemplate. "page(it)" matches as a call. The parser then sees '>' where it wants ';', and Fatal stops it before ApplyTemplate is ever tried. A qualified form like "Web.page(x) > ..." probably only works because it does not match TransformationCall. My fix is to try ApplyTemplate before the call. I will also update the comment, since a fatal ';' inside the call branch makes the order matter. I still need to check that ApplyTemplate fails quietly on a plain "f(x);", with no Fatal of its own, so it backtracks into the call branch.

The initialization rule does (Char('=') || Fatal(...)). A declaration whose optional initialization is simply absent therefore aborts instead of failing softly. I will make '=' a plain match, so the rule fails and the declaration continues without an initializer. The catch is that a real typo after a declared name now gets a later error instead of "'=' expected".

The test should pin down three things. First, a declaration with a null InitExpression. Second, an unqualified template application whose TemplateCall ref is "page". Third, that the existing foreach and call cases still parse the same way.